The address book update service has a misspelled private constant for its refresh timer interval ("INTEVAL"). The same kind of typo appears in identifiers elsewhere in the mobile app. Fix the spelling so names read correctly and are easier to search, without changing behaviour.

The service sets `_updateTimer.Interval` from a private constant named `TIMER_INTEVAL_IN_MS`, which holds 120,000 ms, so attached entities refresh every two minutes. The name drops an "R", which makes it harder to find by searching for "interval" and looks careless next to the correct doc comment. The constant is private, so only its declaration and the one use in the constructor need renaming. The value and the way the timer is wired, including the `OnIntervalElapsed` subscription, stay as they are.

I am fixing similar spellings in other files at the same time: an extensions class name, a backoff array, a GUID list and a favorites view model variable. Of these, probably only the public extensions class could have references outside its own file, so that needs checking. Behaviour does not change, so no new test is needed. The build compiling cleanly is the real check.